On the stove top, several server-side state changes never reach the clients or trigger their follow-up behaviour. Setting the stove on fire with a grease bottle, putting it out, finishing a cook, burning food, and swapping or picking up items between a player's hand and the stove all update the server's value but not the clients' view. Held items and displays drift out of step, and the fire reaction may not run. Every state change on the stove should reach all clients and run its change handling, the same as the other kitchen stations.

StoveTop keeps two synced fields: IsOnFire, hooked to ServerHandleFireChange, and item, hooked to HandleItemChange. Every server path writes the plain field directly. That covers Awake, the fire-out branch, the cook upgrade, SetItem, the burn path, the grease bottle in Interact, and the swap and pick-up branches. The same direct writes reach into other objects: interactingPlayer.item and burntItem.item. A bare field assignment probably neither marks the value dirty for the next sync nor calls the hook. So clients keep stale values and ServerHandleFireChange and HandleItemChange do not run. The comment on the cook upgrade says the assignment resyncs and updates the display through HandleItemChange. With a bare write that is not true.

The fix is to route every write through a property per synced field. Its setter calls GeneratedSyncVarSetter with the field, a dirty bit, and the hook. For StoveTop that is bit 1 for IsOnFire with ServerHandleFireChange, and bit 2 for item with HandleItemChange. I could instead mark the dirty bit and call the hook by hand at each write site. That spreads the same bookkeeping across a dozen places and is easy to miss the next time. One setter per field keeps the bit and the hook in one spot. Reads stay on the plain fields, such as item.TimeToCook, item.UpgradeToNextItem(), and exitingItem = interactingPlayer.item, because reading needs no bookkeeping.

Some orderings need care. In the swap branch the player's old item is saved in tempStoveItem first. Then the player receives the stove item and the stove receives the saved one. With hooks now firing during the swap, that order still has to hold. In the burn path, burntItem's item is set before NetworkServer.Spawn, as the comment there requires, so the spawned ground item brings it along. After that the stove is reset to EMPTY. Awake assigns through the setter before the object is spawned. It still calls itemDisplay.SetItem explicitly afterwards, so the display is right whether or not the hook runs at that point.

This only works if the other types expose the same kind of property. The player class now has one for its held item on bit 256. GroundItem is written the same way, so it needs one too, and that still needs checking. Oven, CuttingBoard and Taco get matching properties with their own bits, so the pattern is the same across the stations. Any remaining bare writes to synced fields elsewhere are worth searching for.

A test should check three things. After a grease bottle interaction, IsOnFire is true, its dirty bit is set, and the fire hook has run. After a finished cook, the upgraded item is marked dirty and HandleItemChange updates the display. Swap and pick-up should leave the player and the stove each holding the expected item, both marked for sync. A burnt item should spawn still carrying the burnt food while the stove shows EMPTY.